The integer-only text box control is named InteitoEdit, a misspelling of "inteiro". The typo spreads into the vehicle form fields, the designer code and the tests, and it makes the control harder to find. It should be called InteiroEdit wherever it is used, with behaviour unchanged.

The control in Garlavel.Controls is a TextBox subclass that accepts only digits and returns the typed integer. Its class name is misspelled as InteitoEdit. The vehicle form declares textRenavan, textTara, textCapacidadeKg and textCapacidadeM3 with that type and builds them in InitializeComponent. The tests use it in two places: a private subclass named InteitoTeste, and a panel test that creates a tara field.

A rename is the only fix that makes sense here. Adding an alias or a forwarding class would keep the wrong name alive. I rename the class, which also moves its file, then update the form's field declarations and the designer's fully qualified constructors. In the tests I rename the helper subclass to InteiroTeste and the test method to InteiroEdit_AceitaSoAlgarismos so they match. Designer files and any resx or serialized references to the old type name probably also need a search. The existing tests should keep passing as they are: they check that 'a' and '-' are refused, and that the panel with the tara field still behaves the same.